The printable reception report is a stub that returns nothing for a given day, so users cannot print the day's receptions. It should return the day's receptions together with totals split into active, revoked, rental-device and all receptions. Each bucket should carry services cost, patient share, paid, payments, center discount and used-material cost, plus the payments broken down per bank. Empty buckets should come back as zeros with an empty payment list, not as missing data, so the printout stays consistent.

Right now `GetReceptionReportForPrintAsync` returns null, and the tests lock that in. The combined test `The_print_report_is_empty_and_the_daily_report_counts_the_day_s_receptions` asserts the null result next to the daily report count. Once the print report returns real data, that assertion is wrong. So I split the test: the daily part stays as `The_daily_report_counts_the_day_s_receptions` with its single count check, and the print report gets its own test.

For the new test I reuse `ReportScenario.SaveAsync`, the same fixture the other reception report tests use, under its own prefix "RepPrint" so its data does not collide with theirs. The scenario saves one ordinary reception, neither revoked nor a rental device, so it should land in the active bucket and in the all bucket only. The test pins these points. The list holds exactly that reception's id. The active totals match the scenario's amounts: 10000 services cost, 3000 patient share, 1000 paid, 1000 payments, 100 center discount and 200 used material. The active bucket has a single per-bank payment carrying the scenario bank's id, the name "RepPrint Bank" and 1000. The all bucket shows the same 10000 services cost.

The empty buckets matter just as much. Revoked and rental-device services costs must be zero, and the revoked payment list must be an empty collection, not null, or consumers that iterate it would break. This is probably the easiest thing to get wrong in the implementation. The service side, which I still need to look at, has to query the day's receptions for the current clinic and compute these buckets. It should probably follow the same date and clinic filtering that the non-print reception report uses.